The dictionary printout shows values without their fractional part. The format in printDictionary groups digits instead of showing decimals, so a value like 0.5 doesn't display correctly. Values should print to three decimal places after the left-aligned key. The tests should also pin down how the 2D matrix printout looks and that it waits for the user to press return.

printDictionary writes each entry with the custom format "{1:0,000}". In .NET custom numeric formats the comma is a group separator, not a decimal point. The value is rounded to a whole number and padded, and the fraction is dropped. The comment beside the line admits as much. The intent was clearly three decimals, so the fix is the one-character change to "0.000", and the comment goes away with it. I'm keeping the "{0,-5}" key alignment and the trailing blank line. A standard "F3" would also work, but "0.000" stays closest to what was meant. Both depend on the current culture's decimal separator, so the test probably assumes a culture that uses a period.

For tests, I'll use the existing RunWithConsole helper. The first asserts the exact output for a single entry of 0.5: "C1    0.500" followed by two newlines. The second writes a small CSV to a temp file and reads it with read2Dmatrix. It checks that print2Dmatrix puts each row on its own line with a space after every cell, then a blank line. It also checks that exactly one line of input is consumed, so a following Console.ReadLine still returns "left".